The margin report page is harder to read and maintain than it should be. It casts its user controls to their own types again and again. It hard-codes 32767 in several places to mean "all periodicities", even though the trading library already defines that value. It calls the margin report table `dtTradeHistory`, which is wrong. It also builds throwaway locals only to assign them on the next line. I want the page cleaned up so that it reads clearly and uses one shared definition of the "all" value. Every report, filter and export must behave exactly as it does today.

Page_Load wires the paging, row, export and email events for both report grids, and it casts `FTReportGridUC1` and `FTReportGridUC2` to `FTReportGridUC` each time. It does the same with `PMUC1` and `PageMenuMUC`. These casts only add noise if the controls are already typed that way. I still need to check the designer declarations before I drop them, because if a field is declared as a plain `UserControl`, the bare member access won't compile. The `Request["Product"].ToString()` call is redundant in the same way. The request indexer already returns a string, and the call sits inside a non-null check.

The more important problem is the literal 32767. In the summary path (`intReportType == 1`) it is assigned to both `intRptPeriodicity` and `intMarketSegmentId`, and the first grid's export passes it to `BindMarginReport`. The trading library's `Reports` class already holds the same value as `AllPeriodicities`, but it is private. I could add a page-level constant, but then the sentinel would be defined in two places that could drift apart. Making the library constant public keeps one source of truth, so I'll do that and reference it from the page.

Using `Reports` without qualification needs care. The page class is `Reports_MarginReport`, and other calls on the page spell out `FT.TradingBL.Reports`. I have to confirm there is a matching using directive and that nothing else in scope is called `Reports`. Otherwise I should qualify the name. The constant's type also matters. It is a `long`, and C# will not implicitly convert a long constant to `int`. If `intRptPeriodicity` or `intMarketSegmentId` turns out to be an `int`, the assignment fails to compile. I need to look at how they are declared. Their use with `Convert.ToInt64` elsewhere suggests long, but that is only a guess. I am deliberately leaving the segment id set to the periodicity sentinel, with the value unchanged. This pass is about behaviour-preserving cleanup, not about changing what that field means.

Both export handlers name their table `dtTradeHistory`, which looks like a leftover from another report. I'll rename it `dtMarginReport` in both places, covering the bind call and the `ExportReportGrid` call. Then the name matches what `BindMarginReport` returns. The temporaries `filter`, `selval` and `strResultText` only carry a value from one line to the next. I'll inline them into the `RowFilter`, `cmbPeriodicity.Value` and cell text assignments. The expressions stay exactly the same, including the `Convert.ToInt64(Convert.ToString(...))` on the periodicity query string. That conversion still throws on non-numeric input, just as it does now.

Beyond the visibility change in the library, nothing else should need to change. I should search the solution for other places that use 32767 with this meaning. Any I find are candidates for the same constant, but a plain search can't tell me whether each one really means "all periodicities", so I'll judge them one at a time rather than replace them wholesale.

A test should show that nothing observable moved. The summary view should still call `BindMarginReport` with 32767 and report type 1, and set `ActiveViewIndex` to 0. The detailed view should still filter `GetSegmentForMarginReport` rows by the selected periodicity, and should still select it in `cmbPeriodicity` when a `Periodicity` query value is supplied. Both exports should produce the same file name and content as before. The culture-specific header text should still replace the raw cell text. A compile of the whole solution also confirms that the casts and the unqualified constant resolve.